The sold-tickets grid on the marketplace tickets page gives no way to open the reassignment of a sold ticket to another agent, even though that reassignment flow already exists on the page. Each sold-ticket row needs its own control that opens the reassignment for that ticket, so staff can correct ownership directly from the list.

This page builds the sold-tickets grid by hand through nested RenderTreeBuilder calls. The last column is the "Ticket" column at sequence 256–257, with a width of "120". The page already has an EditAgent method and a modal that goes with it, but nothing in the grid calls EditAgent, so staff cannot reach that modal from a row. I will add one more GridColumn after the Ticket column. Its Template casts the row context to MasterEventTicketSold and renders a small outline button with a user-edit icon. The button's title comes from Loc["EditSoldTicket"], and its onclick calls EditAgent(soldTicket.Id).

I capture the id inside the template closure so that each button targets its own row. For the sequence numbers I use 2570 and up. The following code already uses 258, so this block needs numbers that do not collide with it and that do not force me to renumber everything after it. Reusing the existing modal through EditAgent means I add no new markup beyond the button. A test should click the button on one specific row and check that the modal opens for that ticket's id and not for a different row. I probably also need to add the EditSoldTicket key to the localisation resources.